Several request classes reference endpoint paths such as InitializeDeepSound.ApiEndpoints.LoginUrl and GetNotificationsCountUrl, but the endpoint table does not define them. The code therefore does not build, and those calls cannot work. Each referenced endpoint needs a defined path in the central table.

ApiEndpoints builds many paths through Url(...), for example DeleteComment, LikeUnlikeComment and ReportComment. The request code already posts to LoginUrl and GetNotificationsCountUrl, and other callers probably use contact-us, notifications, prices, discover, search, interest, trending, withdrawals and track import. None of those names exist in the table yet. I'll add them as internal static string properties built with Url(...) and placed after ReportComment, so they resolve the same way as the existing ones. The BriteRio paths are bare strings joined to a separate site, so they are not the model to follow here.

Each path string is my best reading of the name in kebab case. I still need to check every one against the server routes, since a wrong path only fails at run time. In the same pass the callers switch from GetHttpClient to GetClient, and an unused using System is dropped. A test should assert that each new property equals Url() of its expected path.